When a memory window is open on the same DSP core as the cache tag RAM viewer, the lines that changed at a halt lose their "modified" highlighting right away. This makes the halt's cache changes invisible. The changes should stay marked as modified after the halt, even with a memory window attached.

Today, Target_OnHalt reads the PC and then calls memoryServer.FlushAllHostCachesOfTargetMemory with eCpuSuspendChangedEvent. The reconnect path uses the same reason after it rebuilds the descriptors. The flush reads the tag RAM, and the viewer marks the lines that differ from before. A memory window on the same core probably treats a CPU-suspend (CCSHalt) flush as a cue to issue a flush of its own. That second flush reads the tag RAM again and finds nothing new, so the halt's changes are cleared. I'll switch both calls to eClientInitiatedFlush so the memory window has no reason to flush again. I'll also write that down in the comment above Target_OnHalt. I should check that the memory server still asks its clients to refresh on a client flush.

The test opens the viewer and embeds a MemoryWindow.MemWindow in a form with a SimMemoryWindowShell. It connects the window's target adapter to SimTask.Dsp and pumps until the window's table has rows. It then touches 0x80007A40 (set 105) and halts. After pumping, it shuts the memory window down and asserts that COL_LineAdrs for that row is still reported as modified.